After the goblet internaliser stores data into a DM_Goblet parameter, the parameter is expired immediately during the running solution and loses the branch paths of the incoming goblets. The stored goblets should keep their original tree paths, and the target should re-solve reliably so downstream readers see the data.

Right now the internaliser appends each DM_Goblet from gobl.Branches[i] into item.PersistentData with no path, which flattens them onto a default path. It then calls item.ExpireSolution(true) and clears VolatileData straight away, from inside its own solve. Expiring another object with recompute while a solution is running is fragile. I want to append with gobl.Paths[i] so the tree structure survives. I also want to get the document via OnPingDocument and use ScheduleSolution to expire the target without recompute and clear its volatile data in the callback. The scheduled solution does the recompute. If the document is null, I skip the expiry.

Because the update now lands in a later scheduled solution, the test harness has to drive extra solves. In GobletInternalise_KeepsTheGobletInTheParam_AndTheReaderReadsIt I add two "solve" steps. Those are enough for the schedule to run and the reader to pick up the data. The test should still pin down that PersistentDataCount is 1, that r.RE is the interval 0 to 200, and that r.tD has 10 items.